The DeliveryType lookup view model can't be converted directly to or from the Tormevo.Model.Lookup.DeliveryType model. Callers have to build or unwrap the model by hand. Both directions should convert, with Nothing becoming Nothing. The other lookup view models, such as MedicalHome, need the same support.

Today the DeliveryType view-model class wraps a model through its constructor, which stores the model in m_LookupBase, and it exposes LookupBaseModel, ID and Name. Nothing turns the wrapper back into a plain Tormevo.Model.Lookup.DeliveryType. Nothing converts a model into the wrapper either, unless the caller calls New every time. I'm adding a pair of CType operators, following the same pattern I'm putting on MedicalHome.

The view-to-model direction is widening. It builds a fresh model carrying only ID and Name, rather than handing back the wrapped instance, so the receiver can't mutate the wrapper's model. The model-to-view direction is narrowing and wraps the model it is given. Both return Nothing for Nothing. The view-to-model direction also returns Nothing when LookupBaseModel is Nothing, so reading ID or Name never touches a missing model. A test should pin down each Nothing path, check that the widened result is a different object with the same ID and Name, and check that narrowing wraps the exact instance passed in.